The loading screen has two places where the progress bar finishes and its animation starts. One is the "Перезапуск програми" restart path. The other is the normal completion path, which waits and then opens the main menu. The progress bar control now needs to know which of these cases it is in. This file also no longer compiles cleanly, because the name `Point` is now ambiguous. Both issues need fixing so the screen builds and animates correctly in each case.

Right now both branches fill the bar to `LeftMax` and `RightMax` and then call `ApploadingProgressBar.Instance.StartAnimation()` with no argument. The restart branch then adds an error label and sets `_restartWill`. The success branch sleeps for two seconds and queues a switch to `InterfacePage.MenuWindow`. The control's animation entry point is changing to take a boolean, so the parameterless calls have to go. The restart call site will pass `false` and the completion call site will pass `true`. I am not describing what the flag does inside the control. That belongs to the control, and its semantics still need a look there. What matters here is that the two call sites stay distinct.

Separately, other UI files are adding aliases for `Point` (to the XNA framework type) and `Keys`. That suggests a newly visible `Point` now collides with the existing ones. In this file the intended meaning is the domain type, so I'll alias `Point` to `Terminal.Entities.Point` rather than qualifying every use. Other callers of `StartAnimation` elsewhere in the project need updating too. A test should check that the restart path and the normal path each start the animation with their own flag value, and that the menu switch still happens only on the normal path.